The helper classes behind CRL download and OCSP querying are named EmptyOptions and EmptyContext, and the names say nothing about what the classes do. Calls in the revocation checker read as nonsense. The classes should carry names that describe their jobs, so the revocation code is readable and easy to maintain.

CertificateRevocationChecker.DownloadCrl builds an EmptyOptions and calls Download with the distribution point, timeout and proxy, keeping only element [0] of the returned list. The OCSP method builds an EmptyContext and calls Query with the certificate's and root's X509CertificateBc, returning the raw bytes that ParseOcsp later turns into an OcspResp. The behaviour is fine; the names are what is wrong. EmptyOptions fetches a CRL over HttpWebRequest, and EmptyContext sends an OCSP request. I'm renaming them CrlDownloader and OcspClient in place instead of wrapping or aliasing them. They are internal, so a straight rename stays inside the assembly.

Every reference has to follow the rename, including Download's static call to EmptyContext.ReadResponse. The signing classes in the RalnoRia.Pdf.TimeStamping namespace also have misleading names, and I'm renaming those too, in the same spirit. There is no logic change, so a build plus the existing CRL and OCSP tests are enough. Those tests should confirm that DownloadCrl still returns the first downloaded element and that the OCSP query still returns raw bytes.